The test CyclicEventStoppedWhileItRunsIsNotQueuedAgain waits a fixed 800 ms and assumes by then that the handler has stopped the scheduler and the scheduler thread has finished. On a slow or busy machine that can be false, so the test becomes flaky. It should instead wait until the stop has actually happened.

The handler increments count and calls StopEventScheduler on the scheduler thread. The test then sleeps 800 ms and enqueues a new event. The sleep is only a guess. If the scheduler thread is still inside its loop when the next EnqueEvent arrives, it may re-file the cyclic event or race with the new start. Then the count check fails for timing reasons, not because of the behaviour under test.

I'd rather wait on real signals than raise the sleep. Inside the handler I record Thread.CurrentThread and set a ManualResetEvent. The test waits on that event with a 10-second bound, then joins the captured thread, also bounded at 10 s, so it knows the loop has exited. The ordering matters: schedulerThread is assigned before stopped.Set(), so the thread reference is set once the wait returns. The later event and the trailing 200 ms sleep stay as they are. Join only returns if the scheduler thread really ends after a stop, which is probably the case, but I should check.